The score receipt shows per-unit rates and line totals that are typed in as literal numbers: 10 per revealed percent, 7 per remaining second, 333 per life, and 50 per percent above target. The actual scoring rules live elsewhere. If a rate is tuned, the receipt will quietly disagree with the real score. The receipt should always show the same rates the scoring uses.

Today ScoreReceipt builds its Revealed, TimeLeft and Lives lines with hard-coded rates of 10, 7 and 333, and computes their amounts from those same literals. The AboveTarget line shows a literal 50 as its rate. Its amount, though, already uses ScoreCalculator.PerPercentAboveTarget, and its threshold uses ScoreCalculator.MinPercentAboveTarget. So one row can already show a rate that differs from the amount it pays. I will read all rates from ScoreCalculator, using PerRevealedPercent, PerRemainingSecond and PerLife. That keeps one source of truth, and it's better than copying the numbers again or computing totals some other way. ScoreCalculator probably needs those named rates if it lacks them, and the real score computation should use them too. The session's Grand Sweep threshold is also moving to a shared constant, so this is part of a wider cleanup.

I have to keep the arithmetic as it is. Revealed stays tenths × rate / 10 with integer division. TimeLeft and Lives keep the long cast so the multiplication doesn't overflow, and AboveTarget keeps its strict greater-than. A test should check that each receipt line's rate and amount match ScoreCalculator's constants and the final score. It should cover a fractional reveal such as 75 tenths and an above-target value of exactly 5.0.